The hole and deck measurement enums in the Cosmos hole contracts fix their own JSON format through a serializer attribute. Anything that serializes these shared types is forced to write names. Instead, the contracts should be plain enums. The API client, the test helper and the contracts' ToJson output must still send and read enum values as names, so the wire format the service expects does not change.

Right now HoleMeasurementProperty and DeckMeasurementProperty each carry [JsonConverter(typeof(StringEnumConverter))]. Any JsonConvert call on a type that holds them therefore writes "Length", "ProductID" and so on, whatever the caller's settings. That ties the shared contract types to one serializer choice. I want the contracts free of it and the naming decision made where the JSON is actually produced or read. So I remove both attributes and move the note about names into the doc comment. Then I pass a StringEnumConverter into the two ToJson methods in the Get and Post namespaces, into the SPCosmos client's request serialization and response DeserializeObject<T>, and into the test helper's UploadString body.

One side effect matters. A converter passed at call level applies to every enum in the object graph, not only these two. So any other enum in a request body that used to go out as an integer will now go out as a name. I should probably check whether the service accepts that. Reading is forgiving, because StringEnumConverter also accepts integer values. Other places that serialize these contracts, outside the call sites I'm touching, probably still need a look, since they will now write integers. A test should serialize a Post and a Get contract and confirm that the measurement properties appear as names. It should also deserialize a response that contains those names through the client path.